Winning the last level, level 10, moves the player's current level past 10 to a level that does not exist. Winning should keep level 10 as the current level. The game should also stay frozen and count as paused while the win screen is up, so nothing runs behind it.

Right now Win() copies LevelCurrent into LevelEnded and then increments LevelCurrent with no upper bound. It calls SavePlayerData, sets gameState to Win and timeScale to 0, and swaps screenGame for screenWin. On level 10 this pushes LevelCurrent to 11. SavePlayerData then probably raises MaxOpenLevel to match, and the "next level" button would try to load level 11, which doesn't exist. I'll only increment when LevelCurrent is below 10. Clamping after the increment would also work, but the guard reads more clearly. LevelEnded still records 10. The 10 is hardcoded here, so if a shared level-count constant already exists elsewhere I should check whether to use it.

Win() also never sets isPause, even though it zeroes timeScale. Code that checks isPause instead of timeScale could keep running under the win screen, so I'll set isPause to true there. Whatever resumes play from the win screen then has to clear isPause, and I need to check that path. Tests should pin down that winning level 3 gives LevelEnded 3 and LevelCurrent 4, that winning level 10 leaves LevelCurrent at 10, and that isPause is true after Win().